Each page's hand-written generated partial class (LSSS_Debug, Login, Credits, Player, SyncMonitor, Metronome, Ruler) carries its own copy of the same element-lookup helper. Any fix to how missing XAML elements are reported must be made seven times. I want one shared definition that all pages use, with behavior unchanged.

Right now LSSS_Debug's generated-style partial class defines a private static FindIn. It calls root.FindName(name) and throws InvalidOperationException with "XAML element not found: " plus the name when nothing comes back. InitializeComponent uses it to wire up elements such as "__Button1". The Login, Credits, Player, SyncMonitor, Metronome and Ruler partials each define the same method word for word. Nothing is wrong with it, but the copies can drift apart.

I'll move it into an internal static class in the PribeZa namespace. Each file then brings it in with a using static directive, so every FindIn(root, ...) call site stays exactly as it is. A base class is not an option, because these partials already derive from different controls. Instance extension methods would mean touching every call. I'll delete the private copies in all seven files together; otherwise a leftover private FindIn would shadow the imported one. The build is the main check. A test should still confirm that a missing name raises the same message.